The race position map indicator is hard to read. Its locals use unclear names like `karty` and `motor` for karts and kart counts. The sort comparer casts the position difference to int, with a comment claiming that gaps under one are truncated so close karts compare as equal. That claim probably does not hold for integer positions, and it misleads readers. I want the names and the comparer to say what they mean, with marker linking and sorting behaving exactly as now.

Today the link method counts the karts into `karty` and links each marker, chosen by `KartId`, to a kart held in `motor`. The sorting method compares karts by `GetcurrentPosition()`, casts the difference to int, and carries a comment saying this truncates sub-one gaps. The HUD elsewhere prints `GetcurrentPosition()` directly and calls `GetOrdinalLoc()` on it, so the position is probably already an integer. That makes the cast a no-op and the truncation comment wrong. If the value were fractional, dropping the cast would not compile, so the build itself confirms the type. Subtracting two race positions stays far from overflow, so returning the raw difference is a valid comparer. I keep the subtraction rather than switching to `CompareTo`, because the result is the same and the change stays small.

I rename `karty` to `kartCount` and `motor` to `kart` in both loops. The bounds check on `KartId` before `UpdatePosition`, and the comment noting that ids are expected to run from 0 below the kart count, stay as they are. The same kind of cleanup is probably worth doing in nearby race HUD and tracks code. A test should pin down that karts still sort in ascending position order, and that each marker in `Players` is still linked to and updated for the kart whose `KartId` matches its index.